The item information window opened from the POS shows the saved item's name, but not its tabs. The serials in stock at the current store appear empty, and so do the sets, packs and aliases. Reading one item should bring back what those tabs list, so cashiers see the item's full details.

Today FillData(CommandParameter) only maps the first table of the result into a List<Item>. Whichever procedure runs, the items come back bare. When the info window reads a single item through sp_PB_Item_Get, nothing fills its sets, packs, aliases or store serials, so those grids stay empty. I want to load the children only for that procedure, so list queries don't pay the extra cost. I'll hand the mapped items to BLItem.LoadChildren on the same access layer, passing the @Store_CODE parameter converted with Convert.ToString. That way a missing value becomes an empty string instead of throwing.

Calling the business layer from the data layer is an odd direction, and I still need to check that the projects reference each other without a cycle. I also need to check that GetParameter returns null, and does not throw, when the parameter is absent. The C13 test should save an item with two serials at the login store and with T01/T02 tax brackets. It should then check that gridSerialList has 2 rows and that the tax labels read "Tax free" and "VAT 10%".